The syntax-tree node classes are full of casts that do nothing: a node cast to Node before it is passed where a Node is expected, null cast to Node or to a slot's own type, a new object cast to object on return, and lists cast to IList. In the trigger declaration class this noise hides what Clone, the Set methods, ToString and RemoveChild actually do, and the same pattern repeats in the sibling declaration classes. I want these classes cleaned of redundant casts so they read plainly. Compiled behaviour must stay exactly the same.

ATriggerDecl holds eight slots: visibility modifier, name, events token, events block, conditions token, conditions block, actions token and actions block. Each Set method detaches the old occupant by calling Parent((Node) null). It then removes the incoming node from its previous parent with RemoveChild((Node) node), links it with Parent((Node) this), and stores it. Clone passes each slot through CloneNode((Node) ...), casts the result back down to the slot type, and wraps the new instance in (object). ToString concatenates ToString((Node) slot) in slot order. RemoveChild clears the first matching slot by assigning a null cast to that slot's type.

Almost none of these casts changes meaning. Every slot type derives from Node, so passing a slot or `this` where a Node parameter is expected is an implicit upcast. Returning the new ATriggerDecl from a method typed object is also implicit. Assigning a plain null to a typed field needs no cast. The casts that do matter are the downcasts on CloneNode's results. CloneNode returns Node and the constructor wants PVisibilityModifier, TIdentifier, TEvents, PBlock and so on, so those casts stay. I remove everything else.

The one place where dropping a cast could change meaning is overload resolution. A bare null passed to Parent is fine only if Parent has a single one-argument overload. Parent() with no arguments is the getter, and Parent(Node) is the setter. I'll confirm on Node that there is no second one-parameter form that would make Parent(null) ambiguous. ToString has a Node overload and, judging from the sibling classes, an IList overload as well. Every slot here is statically typed as a Node subclass, so ToString(slot) still binds to the Node overload. I should check that none of these node types also implements IList, though that seems very unlikely. RemoveChild compares a slot with a Node parameter using ==. That is reference equality before and after, so it is unaffected.

I prefer the hand cleanup over two alternatives. Suppressing the warnings would leave the noise in place. Rewriting the Set methods into a shared helper would change the shape of every node class at once, and the goal here is purely readability with identical IL semantics. The existing comments about deep cloning, removal from the old parent, slot print order, and leaving the child's parent link to the caller still describe the code accurately, so they stay.

The same pattern runs through the other declaration nodes. ADeconstructorDecl and AConstructorDecl construct TypedList with a Cast-typed argument. They return their lists cast to IList from GetFormals and GetBaseArgs, and pass them to CloneList and ToString with IList casts. ATypedefDecl repeats the Set and Clone shape. Those classes should get the same treatment so the family stays consistent. ReplaceChild and the Apply/Switch plumbing in this class still need a look for the same kind of casts.

Because the intent is no behavioural change, the tests should pin down current behaviour rather than anything new. Clone should produce a tree where each non-null slot is a distinct but equal-looking node, null slots stay null, and the eight slots land in the right constructor positions. Calling a Set method with a node that already belongs to another parent should remove it from the old parent and make this declaration its parent. It should also leave the displaced node with no parent. ToString should emit the slots in source order. RemoveChild should clear only the first matching slot.